A message's body still sits inside the pane's own document, so its markup, styles and scripts share a page with the reading pane's chrome. We want each displayed message's body shown in its own frame, loaded with the document the program gives for that frame's address. Functions the page calls back should belong to the document of the frame that was given them, and no other page should be able to call them. A call should be able to report properties of the element it was made on, and its arguments should arrive as their own types rather than as strings. More than one receiver should be able to listen to a message.

Today SetDocumentHtml loads the HTML into the main frame with LoadHtmlString, then RaiseDocumentLoaded fires DocumentChange once per DocumentChangeType, always against Browser.GetMainFrame(). Any iframe in that HTML gets no document from us. RegisterFunctionCallback(name) runs a script on the main frame only. That script defines window[name] to send FunctionCallbackMessage with the name and every argument mapped through String, so numbers, booleans and objects all arrive as text. AddMessageReceiveDelegate assigns into the dictionary, so a second receiver for the same message name silently replaces the first.

Moving each message body into its own frame means the browser control has to own frame loading. After the main document is set, I take the frames that CreateFrames builds from the HTML's iframes. For each one I raise LoadStarted, load the document that a new FrameDocumentHandler returns for the frame's Url, define its functions and raise DocumentChange for that frame. For that last step RaiseDocumentLoaded needs the frame passed in rather than looking it up. The LoadEnd path for the first blank page still passes the main frame. A frame whose Url is "about:blank", or whose handler is null or returns null, gets an empty string, so it is loaded rather than left in limbo.

Functions now have to be scoped per frame. I keep a dictionary from CefFrame to the function names given to it, each with the element properties that call should send. SetDocumentHtml clears it before the new document goes in, so a replacing document has none of the old one's functions. Scripts executed into a document are lost when that document is replaced, so I re-run DefinePageFunctions after each load rather than registering once. An alternative is to keep defining everything on the main frame. That would leave the body frames unable to call back and would let any frame call any function. So when OnProcessMessageReceived gets FunctionCallbackMessage, it returns false unless the sending frame's document was given that name. This relies on the frame passed in being the one the message came from. The hosting control now passes GetFocusedFrame(), which still needs a look to confirm it matches the sender in every case. The RegisterFunctionHandler message now registers on its sending frame and uses its remaining string arguments as the property list. The old single-argument overload forwards to the main frame.

In the generated script the function reads this as the element. For each property it takes element[property] when the property exists, otherwise getAttribute where the element has it, otherwise null, and undefined becomes null. A call on window, or with no receiver, sends nulls. Arguments go through Array.prototype.slice instead of being mapped to String, so they keep their types, and objects arrive as dictionaries. Property names pass through JavaScriptStringEncode before they are handed to GenerateJSArray. When there is nothing to define, no script is executed.

For AddMessageReceiveDelegate I combine delegates instead of replacing. I first subtract the incoming one so that adding the same delegate twice does not make it fire twice, then add it. RemoveMessageReceiveDelegate still drops every receiver for the name. The message detail pane has to follow along: it stores each message's body, sets FrameDocumentHandler, and moves mark-as-read and the PGP stylesheet into the frame documents. Its tests read the body through the "message:<id>/" frame's Html.

Tests should pin down several things. Body text such as the signed or decrypted content appears in the message frame and no longer only in DocumentHtml. A callback from a frame not given that function is refused. Callback arguments keep their types. Adding a second receiver keeps the first one working.